The long-form age text misbehaves in three ways. An empty birthday value is passed to date conversion instead of yielding an empty result as the short age method does. The day-and-hour display counts calendar days rather than days actually elapsed. The month-borrow step goes wrong when the start day is later than the previous month's length. Age text on patient records must be correct and must not throw.

Today m_strGetLongAge only rejects null, so empty text reaches Convert.ToDateTime, unlike m_strGetAge(object). I'll also reject any value whose ToString() is empty, so it falls to the existing empty-string path. That check also covers DBNull.Value. The other ValueObject class has the same method and needs the same guard so the two stay consistent.

In the ageDay >= 1 branch, the printed figure comes from timeSpan.Days, which is a calendar-day difference. When the birth time of day is later than dt's time of day, that overstates by one next to the hour count. Taking (dt - m_dtmBirth).Days gives whole elapsed days. In the borrow step, DaysInMonth(previous month) - dt2.Day goes negative when dt2.Day exceeds that month's length, for example the 31st against a 30-day month or February. Clamping dt2.Day with Math.Min keeps the borrowed days at zero or more. The January case of Month - 1 still needs a look. Tests should pin down empty and DBNull input returning "", an evening birth checked the next morning, and a start on the 31st borrowing across a shorter month.